Dragging a variable from the variables panel onto the scheme does not give a working block that reads it. What is wanted is this: when the user drags a variable, such as a Boolean "Pump", from the variables tree and drops it on the scheme, a variable-reading block appears, is selected, and carries that variable. The variable's references list should then show that block as a place where it is read. This matters because it is the natural way to place variables. It also matters because "find usages" in the references view has to stay truthful for blocks made this way.

Today ElementVariable takes its variable through SetVariableDescriptor, and that method only accepts a BaseVariableInfo. ElementVariable does not implement IVariableDescriptorContainer. Code that works through that interface, as a drop handler probably does, cannot hand a variable to this block. The setter of the property's VariableDescriptor also only stores _variableId and raises the change. Nothing records the block on the variable as a reader. So a block that gets its variable this way probably never shows up in the references view when the user picks the variable in the list.

My plan has three parts. ElementVariable implements IVariableDescriptorContainer. SetVariableDescriptor takes an IVariableDescriptor and casts it to BaseVariableInfo, because the reading block only ever holds one variable and the name does not choose it. When the descriptor changes, the setter calls AddReadingElement(element, nameof(VariableDescriptor)), but only if the value is not an EmptyVariableInfo and none of its GetReferences() already EqualsTarget the element. That guard keeps re-setting, or a second path that also registers, from adding duplicate references. Putting this in the setter, rather than in the drop tool, means every path that assigns a variable keeps the references right. The drop tool in NMyDragDropTargetTool and the list's drag start may still need work so the list's data is accepted. I still need to check that.

Edge cases. Setting the same id returns early before any registration. The empty placeholder variable must never be recorded as read. The cast in SetVariableDescriptor will throw for a descriptor that is not a BaseVariableInfo. That is acceptable only if every container caller passes BaseVariableInfo, and I should confirm it does.

The test should drive the real path as far as possible without the OS drag loop. Harmony patches Control.DoDragDrop to capture the data object and the allowed effects. Then the tree's OnMouseDown over the Pump node and an OnMouseMove far away start the drag. The captured data goes through the scheme tool's ProcessDragEnter, ProcessDragOver and ProcessDragDrop. The test asserts that the effect the scheme asks for overlaps with the effects the list allows, since the system loop would refuse a drop otherwise. After the drop, a single ElementVariable should be selected and hold pump, and SelectVariableNode(pump) should list exactly one reference whose Element is that block.